The camera-shake chance on ship damage reads its threshold from config const 31, but divides that value by the ship-layer meter scale instead of treating it as a percentage. As a result, designers' percent values give the wrong threshold. The configured number should mean "percent of armor plus shield."

Right now the code computes damageRatio as dmg divided by ship, which is presumably armor plus shield. It then takes the value of config const 31 and divides it by MeterPerUnityUnitInShipLayer to get damageConst. That unit-conversion factor has nothing to do with a ratio of damage to durability. The threshold therefore depends on world scaling rather than on what the config value says. Treating the value as a percent and dividing by 100f makes a configured 20 mean a threshold of 0.2, which matches the linear-probability example in the comment.

The comparison and the linear fallback stay the same. So does the zero-durability case, where the ratio is infinite, meets the threshold, and gives a result of 1. I update the comment so it describes percent semantics. The existing value of const 31 in the config data probably needs a look, to confirm it is authored as a percent. A test should fix these cases: a ratio of 0.1 against a const of 20 gives 0.5, a ratio at or above the const divided by 100 gives 1, and zero durability gives 1.